The depreciation-class-method form control has public RegisterUserControls and ChangeBinding methods. They match the shared business-component user-control interface, but they are not tied to it. Code that works through IBusinessComponentUserControl needs them wired as that interface's members, the same way as the sibling form controls.

Today eaDepreciationClassMethodFormUserControl declares RegisterUserControls, which carries the OnBuiltUp attribute and has an empty body, and ChangeBinding, which points bindingSourceeaDepreciationClassMethod and dseaDepreciationClassMethodDataSet1 at m_Controller.DataSet. Both are plain Public Subs. In VB.NET a class that declares an interface must mark each member with Implements, or the methods are not mapped to it. Other form controls are getting the same treatment in this effort: eaMissingStock, eaLocation, eaTransaction and more.

My plan is to add Implements IBusinessComponentUserControl.RegisterUserControls and Implements IBusinessComponentUserControl.ChangeBinding to the existing method headers. I will leave the bodies and the OnBuiltUp attribute untouched. Several sibling controls also map ResumeBindingPostUpdate. I still need to check whether this class has that method, and whether its Implements clause and Imports already name the interface, because the mapping will not compile without them. A test should confirm the control can be cast to IBusinessComponentUserControl, and that calling ChangeBinding through the interface rebinds both the binding source and the dataset field.